Small icons on ribbon buttons in this file, and in related ribbon item renderers, are looked up in an image list chosen by passing the owner object to GetImageList and GetLargeImageList, not the item's command. Images should instead resolve from the command being drawn, so each command shows its own icon.

Right now this item, both when it measures itself (setting `mv` through `JNSDJ.hasImage`) and when it paints (`JNSDJ.a`), calls `this.Owner.GetImageList(this.Owner)` and `this.Owner.GetLargeImageList(this.Owner)`. So the owner is asked for the image list that belongs to itself, and the command in question never affects which list is used. The lookup probably exists to pick a list per command, for example from the command's own container, so passing the owner probably produces the wrong or a missing image. I will pass `this.Command` in both places. Using the same argument in measuring and painting matters, because otherwise `mv` could say an image is present while painting uses a different list.

The same `GetImageList(Owner)` or `.a()` pattern shows up in sibling renderers: the other button variants, drop-downs, contextual tabs, tabs and the backstage menu. I will switch all of them to `Command` in the same pass so they behave alike. For tabs and contextual tabs, whether `Command` is set and what it points to still needs a look. A test should check that a command with an ImageIndex in its own list shows that image, in both width calculation and painting.